The scheduling task form in WorkBook.Client.Views.Scheduling cannot be fully filled in. Its employee list never loads, so no one can be assigned, and the form gives no way to set or show the task's name, its plan, or the times of day it starts and ends. Users need all of these when creating or copying a task.

The form's constructor takes the EmployeeTaskListDomainContext from the page resources and sets a new JobPlanTask as its DataContext. Its Loaded handler only calls LoadPlans, so nothing ever asks the domain context for employees, and any employee picker bound to it stays empty. I'll widen the Loaded handler so it also loads domainContext.GetEmployeeListQuery(). I'm keeping that load in Loaded, beside LoadPlans, and not in the constructor, so both loads happen at the same moment. The copy form probably goes through the same Loaded path, but that still needs a look.

The form already exposes Task fields such as EndDate through pass-through properties that read and write the underlying Task. I'll add TaskName, PlanId, StartTime and EndTime in the same style, so the XAML can bind to them the way it does to the date properties. StartTime and EndTime stay nullable, because null means the task has only a date and no time. The XAML bindings and the employee combo box have to be updated to match. A test should check that setting each property writes through to Task, and that a null time stays null.